Deleting a client from the clients screen should not leave its phones, e-mails and addresses behind, including the phones attached to those addresses. After Eliminar, the form should come back blank and the buttons for the child screens should be off. Those child screens should only open for a client that is already stored, so not while nothing is selected and not while a new client is being entered. Saving a phone, e-mail or address for a client must not overwrite referenced data, such as the client's category, that another screen changed in the meantime. The clients UI tests need to prove all of this.

The clients screen test currently creates two clients, A with nothing and B with one phone, one e-mail and one address. It walks the phone, e-mail and address child screens, saving a new item for A each time. It then checks what is stored for A and that B still has a single phone. It says nothing about what happens to a client's items when the client is deleted. It also never checks whether saving through a child screen writes the client's referenced entities back over newer stored values.

The lists on the client DTO are about to become owned, and the DAL will store and delete owned items together with their owner. Referenced entities, such as an address's locality, will not be overwritten when the graph is persisted. The UI test should exercise that through the real screen, not only through the BLL.

I give A a category and persist A. While ClientesABM is open, I rename that category through its own BLL and persist it. The child saves then run with A's older copy of the category in memory. After the form closes, the stored category description must still equal the renamed one, and then I delete the category so the test cleans up. In B's address I put a phone of its own. That way the deletion has to reach two levels down, through the owned address to its owned phone.

Before the loop, I check the enabled state of the child buttons. btnTelefonos is off while nothing is selected. btnDirecciones is off in new mode after btnNuevo, and then I cancel. After the loop I click btnEliminar. The last child screen opened there probably belongs to B, since its rows are B's values. I expect txtApellido to be empty and btnEMails to be disabled. The removed check on B's phones no longer holds, because B is gone.

The key number is the count of stored rows. Exactly one phone, one e-mail and one address must remain, and these are A's new ones. B's phone, e-mail and address go, and so does the phone under B's address. If the deletion stopped at the first level, the phone count would be 2. A's stored items and its locality are still checked as before.

In the later full-client test, I also select the client "Dir, N", delete it, and assert that lvwDirecciones ends up empty. That covers the address list being cleared when its client is deleted. The other tests change in the same spirit. The role screen must blank its fields on delete and drop an unchecked module relation. The licence probe counts are pinned against known data. The DAL test asserts that an owned address is updated, that a removed one is deleted, and that a locality is left as stored.